When several SVG files are converted in one batch and two of them share a file name (for example, the same name in different folders), the generated resource dictionary ends up with two root resources under the same key. That gives invalid or ambiguous XAML. Keys must stay unique within one conversion run. Also, after a reader is reset and reused, the common brush and pen usage counts are not picked up correctly by the geometry settings. Conversion also fails when no resource writer is configured. All three should work so the reader is dependable for repeated batch use.

Today the root resource key comes from the file name without extension. When there is no file name, it is the root object's type name plus `rootResourceIndex`. Nothing records which keys were already handed out. So two files named alike in one batch both get the bare name. I'll keep a `HashSet<string>` of keys issued since the last reset. If `Add` fails, I append `rootResourceIndex` to the key and record that one too. I prefer this to always suffixing the index, because then existing output for unique names stays unchanged. The index only shows up where it's needed. One edge case: the suffixed key could in theory collide with a real file name that already ends in that number. I'll keep it simple for now, but a test should try that case. The set has to be created in the same reset routine that zeroes `_rootResourceIndex`, so keys don't leak between runs. The WMF reader builds its keys the same way and needs the identical fix.

In that same reset, `_brushDictForResource` and `_penDictForResource` are replaced with new dictionaries. After `ResetCaches`, `_geometrySettingsCommonSolidColorBrushesResource` probably still points at the old ones. So I'll pass it the fresh dictionaries through `RestoreCounts`, a method I still have to add on that class. The WMF side gets the matching `SetCaches` on its converter.

Finally, `SetResourceUsageCounts` and the `ResourceSettings` assignment run on `WpfResourceWriter` with no null check, even though the reset path already guards it. I'll wrap both in the same guard. Tests should cover: two same-named files in one run produce distinct keys; a reset clears the key set; counts are correct after a reset; conversion works with no writer.